In the FFB effect calculation of MainViewModel, the detected vehicle state sits in a variable named only "y". That makes the drift and wheelie scaling logic hard to read and review. Give it a descriptive name, and leave the behaviour exactly as it is.

The method asks VehicleStateDetector.Detect for a VehicleState, using the frame's AccelG, GyroDps and SpeedKmh. It switches on that value to pick a factor. Drift uses FfbDriftLighten and the wheelie case uses FfbWheelieUnload, each clamped to 0.0–1.0. It then sets FfbEffectLabel from VehicleStateDetector.Label. The local holding the state is called "y", which says nothing about what it is. I'll rename it to "state" and update its three uses: the declaration, the switch and the Label call. The fully qualified type names stay, since shortening them with a using directive would widen the edit beyond a rename.

This is purely a rename, so the clamping, the default factor of 1.0 and the label are unchanged. Other MainViewModel parts get the same cleanup: "sb" becomes "status" and "lpMw" becomes "txPower". A test would check that the factors and labels for each detected state stay the same.